The PWSyncRDBMS settings hashtable is exposed internally under the name `b64Property`. That name suggests the values are base64-encoded. They are not: the accessors read and write plain strings, for example "1" or "0" for subtree. The misleading name runs through the entity class and the code that creates, lists, fetches, updates and deletes these directory entries. That invites confusion and wrong encoding or decoding in new code. I want the member to have a name that says what it is, a bag of the entry's settings, with no change in behaviour.

Today `PWSyncRDBMS` exposes its backing `_property` Hashtable through an internal getter named `b64Property`. Every public accessor goes through it: `Name`, `DisplayName`, `Notes`, `TargetKeyAttribute`, `Subtree`, `SMTPServer` and the rest. So does this management class. On create, it reads `["Key"]` to check `ADSIHandle.Exists`, and it passes the whole table to `ADSISystem.CreateServiceEntry`. If creation fails and the entry was not already there, it passes `["Key"]` to `disablePWSyncRDBMS`. On list and get, it fills the table from `AttributeList`, using an empty string for null values. On update, it hands the table to `ADSIHandle.SetObject` with an exclusion list. On delete, it takes the path from `["Key"]`.

The problem is only the name. The getter returns the hashtable as-is, and the setters store ordinary strings. Nothing here suggests base64 encoding. A reader who sees `b64Property` could reasonably wrap values in an encode or decode step that would corrupt them. The `AttributeList` comment repeats the misleading name too.

The member is internal, so I am choosing a straight rename to `Properties` over keeping `b64Property` as a forwarding alias. An alias would leave the confusing name available and would add nothing for outside callers, because there are none. I will update every use in this file. That covers the create and rollback path, both population loops, `SetObject`, and the delete path. I will also update the entity class's own accessors and the comment in `AttributeList`. Other internal callers may still use the old name, such as derived classes that override `AttributeList` or sibling managers. The same goes for any test assembly with internals access. Those still need a look, but the compiler will flag anything I miss.

The behaviour has to stay identical. The hash keys stay the same: "Key", "name", "subtree" and so on. The exclusion string "Key;ObjectSid;cn;AllMembers;Members" passed to `SetObject` is untouched. The null-to-empty-string fill when reading entries stays as it is. So does the rollback rule that disables only entries this call created. I will also leave the existing quirks alone: `Subtree` treats only "1" as true, and the port parsing reads empty text as 0 but throws on other non-numeric text. A rename is not the place to change them.

Tests should pin down that the rename is purely mechanical. Setting `Name` or `Subtree` should show up in `Properties["name"]` as the given string and in `Properties["subtree"]` as "1" or "0". Reading an entry should fill every attribute in `AttributeList` and turn missing ones into empty strings. Update and delete should still resolve their path from `Properties["Key"]`. A clean build across the solution is the main check that no reference to the old name survives.